The conversion helpers no longer build against the current bus data model. The protocol and endianness enum members they switch on have been renamed. Protocol-to-bus-type and endianness-to-container-header-byte-order conversion must compile again and map exactly as before, so imported bus configurations keep the right bus type and header byte order.

Today `Extensions` switches on `EProtocol.ebApplicationCAN`, `ebApplicationFlexRay`, `ebApplicationEthernet` and `ebApplicationLIN` to pick a `BusType`, and falls back to CAN for anything else. For `ContainerIPduHeaderByteOrder` it maps `EEndianness.ebLittleEndian` to INTEL, `ebBigEndian` to MOTOROLA, don't-care or unspecified to OPAQUE, and throws `ArgumentOutOfRangeException` otherwise. Those member names are gone from the enums, so the switch arms fail to compile. I'll rename each arm in place to the current members and keep the targets, the CAN default and the throwing fallback as they are. Casting to integers would hide the meaning, and an alias layer isn't worth it for a plain rename.

I need to confirm that each new endianness member really means the same byte order as the old one. The `ModelTransformer` default treats `Implicit` as big-endian, which fits mapping it to MOTOROLA and `Explicit` to INTEL. `ebEndiannessUnspecified` keeps its name here, so I still need to check that it exists under that name. Sibling converters such as `ModelTransformer` and `ConverterHelper` need similar renames of their own enum members. A test should cover every protocol value, every endianness value, and the unknown-value exception.